When a control's retained image is being composed and that composition triggers a paint of the same control on the same thread, the paint asks for the retained image again. This re-enters composition while the old image is still being used or replaced, which can lead to recursion or use of a half-built image. Such a nested paint should simply draw nothing from the retained image.

The RetainedImage getter sets retainedImageIsValid to true before calling ComposeRetainedImage, and afterwards disposes the old image if a new one was returned. The paint path takes RetainedImageLock and then reads RetainedImage, which builds the image if needed. Because the lock is probably a plain Monitor lock, it is re-entrant on the same thread. So if ComposeRetainedImage causes a paint (for example by drawing through a path that paints the control), that paint gets past the lock and reaches the getter in the middle of composition. The flag may already say the image is valid, so it can get back the old image while that image is being reused or replaced. Or, if an invalidate happened in between, it composes again recursively.

I'll add a bool that is set around the ComposeRetainedImage call and cleared in a finally block so an exception does not leave it stuck. The paint method checks it under the lock and returns early. I'm using a simple field, not a thread-local, because every check happens under the lock, so only the composing thread can see it as true. A test should paint from inside ComposeRetainedImage and check that there is no recursive compose and no exception, and that a later paint still draws.